Navigation properties on the model classes throw when the lookup for a related record returns no rows, for example when a foreign key points at a row that was deleted or that the search procedure filters out for the logged-in user. Merely touching such a property, even during serialization, crashes the request. The property should come back null instead, the same as when the key is unset.

Each lazy parent property, such as CacBodMeetingCacBodMeetingFK or CacBodMeetingAttachmentTypeAttachmentType, already guards an unset key (CacBodMeetingFK below 1, AttachmentType being null) and then caches into its backing field the first element of what DTO.CacBodMeeting_X or DTO.CacBodMeetingAttachmentType_X returns. It gets that element with [0]. When "EXEC [tbCacBodMeeting__Search] 2,&LOGGEDIN,…" finds nothing, the indexer throws instead of returning null. I'll switch to FirstOrDefault(), which needs using System.Linq at the top of the file. I could add a Count check or a try/catch around each getter, but FirstOrDefault keeps each getter to one expression and matches the null these properties already return for an unset key.

One side effect: a miss leaves the backing field null, so the ?? falls through and the query runs again on every later access. That repeats a database call but is correct. The same [0] pattern appears in several sibling model files and I'm fixing them the same way; I still need to grep for any I've missed. Tests should check that a dangling key returns null without throwing, and that a valid key still returns the related record.